The damage scaling and camera-drag code in GameScreen is hard to read because of its variable names. The gun damage calculation uses add1 through add4, which say nothing about which bonus each one holds. The touch and mouse camera-pan branches name a camera position "mouse", and the mouse branch also uses a misspelled "mouose" for the actual pointer position. Please rename these locals so each one says what it holds. Damage numbers, pan speed and clamping must stay exactly as they are; this is a readability cleanup only.

The gun-equip code scales DamageMin and DamageMax by two bonuses. The upgrade bonus is the base value times (upgrade - 1) times 15 / 100, and the item bonus is the base value times ItemInfo.Damage / 100. Both are truncated by integer division and then added on. The comment above already gives a worked example: 20 + 6 + 2 = 28. The four temporaries are called add1 to add4, though, so a reader has to look back at each expression to see which bonus it is and whether it belongs to the min or the max. That cost is pure naming. The arithmetic is fine.

The two camera-pan branches have a worse problem. In the touch path, the local named "mouse" is actually Camera.main.transform.position, moved by touch.deltaPosition times 0.04f. In the mouse path, "mouse" is again the camera position, while the real Input.mousePosition sits in a typo'd "mouose". Reading "mouse += (mouose - touchDown) * 0.02f" makes it look as though the pointer is being moved, not the camera. That invites mistakes the next time someone adjusts pan speed or the clamp.

I am choosing plain renames over extracting helpers. A shared pan routine for the two branches is tempting, but the branches use different scale factors (0.04f per touch delta, 0.02f against the stored touchDown point). The mouse branch also updates touchDown afterwards. Folding them together would be a real behavioural refactor and would need its own testing. The damage code could also become a small helper applied to both min and max. I still prefer to keep the expressions inline, because the comment documents them exactly as written. So the names become upgradeMin and itemMin, upgradeMax and itemMax, cameraPosition in both pan branches, and mousePosition for the pointer.

The thing to protect is evaluation order and the data each expression reads. upgradeMin and itemMin must both be computed from DamageMin before it is incremented, just as add1 and add2 were. DamageMax is reset from gunInfo.DamageMax before its two bonuses are computed. The renames keep that order. Multiplying before dividing keeps the same truncation, and upgrade 1 still contributes zero. In the pan code, the clamp bounds of ±5.9 on x and ±2.5 on y must stay exactly as they are. The z component must be preserved, and touchDown must still take the pointer position, not the camera position. Getting that one swapped would silently break dragging.

These are method-local names, so nothing outside the method can refer to them. No other file should need to change. I should still check that the new names do not shadow a field, for example a class-level cameraPosition or mousePosition, since a local with the same name would quietly hide it. The comments already use neutral wording, so they need no edits.

A test should pin the damage result for the documented case: DamageMin 20, upgrade 3 and item Damage 10 give 28. It should also check that upgrade 1 with zero item damage leaves the base value unchanged. For panning, a test should feed a known touch delta and a known mouse delta and assert the resulting camera position. It should check clamping at the bounds, and confirm that touchDown equals the last mouse position after the drag.